In the code that splits a received semicolon-separated message into fields for the Holz form, the loop counter is named as if it held a string start position. It actually counts which field is being handled. It should be renamed to say that, so the parsing is easier to read and maintain, with no change in behavior.

The handler decodes the buffer as Unicode text. It only goes on when the text is non-empty, contains no "\u2072", the active form is formHolz and the GPS form is not showing. It then repeatedly cuts the text at the next ';' and switches on a counter to decide what each piece means: case 0 handles the first field, and so on. That counter is called sStart. It is never a start offset and never a string. It is only incremented once per field taken. The name suggests substring positions, which is easy to confuse with pos and the IndexOf logic nearby.

I am renaming it to iField everywhere it occurs: the declaration with 0, the switch, and the increment at the end of the loop. I am not reworking the loop into Split or anything else, because this is only meant as a readability change. The case values, the way fields are split and the behavior at the end of the text stay exactly as they are. The counter is local to this block, so nothing else needs to change. Existing tests, if there are any, should pass unchanged.